Every call to AlinearTexto in MyPrint has to pass an alignment value, even when the caller only wants the default alignment. Callers should be able to give just the text and the width and get the usual alignment, which keeps simple formatting calls short.

Right now AlinearTexto takes Texto and ancho, then a required Align As Integer, and only after that the optional Mascara, Puntitos and FormatoF. The fix is to make Align optional with a default of 0. That keeps every existing positional call working the same way and lets new callers stop at the width. Since Align sits right before parameters that are already optional, VB only needs this one parameter changed to keep the order legal. I prefer this to adding an overload, because an overload would duplicate the signature next to three optional parameters.

I take 0 to be the alignment most callers want. I still need to check how the body branches on Align so I'm sure 0 maps to a defined alignment and not a fallthrough. A test should pin down that AlinearTexto(x, n) returns the same string as AlinearTexto(x, n, 0). It should also cover text as wide as or wider than ancho, which has its own branch.